On a fresh install, before "SpinNo" has ever been saved, the fortune wheel does not spin when the button is pressed, even though elsewhere the wheel treats a missing spin count as two spins. New players should get their free spins on first use.

Spin checks PlayerPrefs.GetInt("SpinNo") > 0 and then stores that value minus one. With no stored key, GetInt returns 0, so the check fails and nothing happens. Update already reads a missing "SpinNo" as 2, going by the comment I'm writing. So the button can look usable while Spin refuses to act, and the two methods disagree. The fix is to pass 2 as the default in both GetInt calls inside Spin so they match Update. I'm not seeding the key elsewhere, because that would add a second place where the starting value is decided.

Edge cases: the first spin on a missing key should store 1, and the second should store 0. A stored value of 0 still blocks spinning. A test should begin with "SpinNo" deleted, call Spin, and check that it plays "Spin", sets SpinNo to 1 and disables spinButton. Probably I should also check whether Update's default really is 2, and whether other readers of "SpinNo" use the same default.